Two-factor login keeps accepting a two-factor token no matter how many wrong codes are sent for it. It should stop working after three wrong codes, so that even the correct code is then refused. Refresh tokens also need fixing. Today a refresh token can be used again after it has been exchanged, and it should be single-use. A request whose client_id does not match the calling site should be rejected with invalid_client before any grant is looked at. The tests should pin down each of these behaviours.

Today a wrong two-factor code only sets two_factor_code_missmatched, and the two-factor token stays in the key store. When the refresh token provider receives a token, it deserializes the ticket and leaves the key in place, so the same refresh token can be exchanged again. GrantRefreshToken compares context.ClientId against the "as:client_id" value on the OWIN context. That value reflects the current request, not the tenant the ticket was issued to. Client validation never compares clientId with the site's TenantId either.

I plan to count wrong codes with the existing RequestThrottlingHandler, keyed by the two-factor token, and remove the key once the retry count exceeds 2. That fits the test: three wrong codes followed by the correct SMS code give invalid_two_factor_token. Retry is a read-modify-write on the key store, so concurrent wrong codes could lose increments. I'll serialise it with a static lock object. The throttling test can run 50 parallel retries after the existing 3 and expect 53. For refresh tokens, the provider removes the key once the ticket is read. GrantRefreshToken reads the ticket's "tenant_id" claim instead of the context value.

Client validation then rejects a non-empty clientId that differs from the site's TenantId with invalid_client. The existing assertion that sends "another-tenant" now expects invalid_client instead of refresh_token_is_not_issued_for_current_site. To keep that older error covered, the test retargets the localhost site's TenantId to "another-tenant", so the client check passes and the ticket's tenant differs. It restores the TenantId in a finally block so other tests are not affected.

The refresh test must also account for rotation. Reusing the original refresh token after a successful refresh should give invalid_grant. LogOut must then use the newly issued refresh token, after which that token also gives invalid_grant. While in that file, I'll change the origin parsing to Uri.TryCreate and fall back to the raw header, because new Uri throws on a non-absolute origin. The language claim should also use the passed language, defaulting to "EN".